The opening comments of the ride-level tests begin with tags such as "J16:", "J39:", "J8:" or "J45:". These codes mean nothing to someone reading the test file, and they are not explained anywhere nearby. Each comment already says in plain words what scenario the test sets up, so the prefix is only noise, and it suggests an outside reference the reader cannot follow. The comments should open with their plain description, capitalised as a normal sentence. The wording and the tests themselves stay the same. This keeps the tests readable on their own.

Many tests in RideLevelTests open with a comment that starts with a short code, such as "J16:" on the buy-back-in crash tests, "J39:" on the replay video test, "J14:" on the equipped power-up, "J8:" on both the aim path and ramp angle tests, and "J45:" on the simulation grid. After the code comes a sentence in lower case that describes the setup: the endless level pausing on the 500-coin offer, the pickup file at Bike/Resources/S1group1L2Pickups.txt, the shark near-miss trigger, and so on. The description carries all the meaning. The code gives the reader nothing they can look up from here.

The fix is to drop the "Jn:" prefix and capitalise the first word, so "J16: after a crash" becomes "After a crash" and "J12: level 2's pickup file" becomes "Level 2's pickup file". I will not reword anything else. The second lines of these comments already continue the sentence, and they should stay exactly as they are, so the meaning and line wrapping don't change. Once the prefix is gone, each first line is shorter, so the wrapping still fits.

I could instead keep the codes and explain them in a header comment. But the codes add nothing a reader of the test needs, and keeping them means keeping a legend in sync with them. Removing them is simpler and leaves each test self-describing. The test method names already give the scenario in detail, for example Crash_BuyBackIn_CostsMoreEachTime_AtMostThreeARun_AndTheRunGoesOn, and the comment then explains the setup.

There are a few edge cases in the capitalisation. "J45: the designer's simulation grid" becomes "The designer's...". "J7: loaded, the bike" becomes "Loaded, the bike". "J37: at the start" becomes "At the start". "J11: a shark's" becomes "A shark's". In the pickup comment, the identifier TFPickFile.SavePickUpFile inside the sentence stays exactly as written. I also need to check that no comment starts with a code and then an identifier whose case matters, because capitalising an identifier would be wrong. In the ones I'm touching, each first word after the code is an ordinary English word.

Other test files in the project probably use the same prefix style. I'll search for comments matching "// J" followed by digits and a colon and treat them the same way, so the convention doesn't stay half-removed. I'll also check whether any documentation or helper refers to these codes before I delete them everywhere.

No behaviour changes here, since only comments are edited. The check is that the test project still builds and every test in RideLevelTests passes as before, and that a search for the prefix pattern finds nothing left. No new test is needed to pin this down.